The test helper that answers message boxes only handles a single box, so compacting can't be tested end to end, since it brings up a confirmation and then a result box. Tests need to answer several boxes in a row and check every text shown.

Today Ui.Answer waits for one MessageBoxForm, reads its msgbox_text, clicks the requested button and hands back a Func<string> that returns the text later. The compact flow shows a confirmation box and then a result or warning box, and one call cannot answer both. I am changing Answer to take the button names for the upcoming boxes, one per box, and to return a List<string> holding the texts in order. Each handler re-arms itself for the next box, but only while more buttons remain. It also skips the form it has just answered so the same box is not caught twice, and it re-arms before clicking because the click blocks until the box closes.

That change breaks the browse test in this file. It waits on said() != null and asserts said(). I am switching it to check that the list is non-empty and to assert said.Single(), which also pins down that exactly one box was answered.